On Mono, the square-section form opens with a blank drawing area. The sketch drawn while the form loads gets wiped when the window is first painted, and it stays blank until the user presses Enter in a box or a warning closes. Redraws that happen while a small size is entered must not keep opening warnings.

Accept has a related problem. It checks the width and height from the last redraw, not what is typed in the boxes now. A value typed without pressing Enter can get past the minimum-size check. Accept should validate what the user actually sees.

Right now DibuixarQuadrat draws through Me.CreateGraphics, and the form does not keep that drawing. Any repaint erases it. The only redraws come from Load, from Enter in the boxes, and from the handlers that run after a warning goes away. On Mono the first real paint arrives after Load has drawn, so the sketch disappears and nothing puts it back. Button1_Click has a separate gap. Apart from the zero test, it compares m_Dada1 and m_Dada2 against 10, but those fields are set only when DibuixarQuadrat gets past its zero check. If someone edits a box and clicks Accept without pressing Enter, the stale values get checked.

For the blank area, I'll handle Me.Paint and call DibuixarQuadrat again. I could draw with e.Graphics instead, but that means reworking the whole drawing routine around a passed-in Graphics. Reusing the existing routine keeps the change small, and the sibling section forms get the same treatment. The trap is the warning branch. When m_Dada1 or m_Dada2 is below 10, DibuixarQuadrat opens a modeless FrmAvis. Showing a form triggers more painting, so every Paint would open another warning, possibly in a loop. A private m_Pintant flag, set around the call in the Paint handler, lets that branch exit quietly. Paint then only repaints and never warns. The flag has to stay private, and it should be cleared right after the call.

For Accept, Button1_Click will read Val(TextBox1.Text) and Val(TextBox2.Text) into m_Dada1 and m_Dada2 before the minimum test. That way the text on screen is what gets judged. It also changes the meaning of those fields, so the summary comment on them needs rewording, and so does the note in DibuixarQuadrat about who redraws. The other section forms use the same CreateGraphics pattern and the same stale-field check. FrmSecTe, FrmSecI and FrmSecTeCartela get the same Paint handler and guard. There, the guard also wraps creating the warning form, because those routines make a new warning instance on every call.

For testing, I'd open the form under Mono and confirm the sketch appears without pressing Enter. Then I'd enter a width below 10 and cover or resize the window. The sketch should be redrawn, or skipped, without any new FrmAvis windows. Finally, type a small value without Enter and click Accept; the modal warning should appear.